When rows are removed from the tax-reduction or tax-exemption detail grid and the form is saved, the records sent to the server are wrong. In the reduction section, one record is sent per saved record rather than per remaining row, and the remaining rows are not rebuilt. In the exemption section, the removed rows are never sent for deletion. The reduction section can also run a second time after the empty-grid handling. Saving should send a delete record for each saved record that no longer appears on screen, plus one record for every row still shown, so what is stored matches what the user sees.

The save logic for the reduction section first goes through an earlier block. Then it runs a separate `if (CheckTaxReductionItem.IsChecked == true)`. As the existing comment admits, that `if` can also run after the earlier block when the box is checked but the grid is empty. Inside it, the "more saved than shown" path loops over `listSB_SMALL_ZNSBs` and rebuilds `sB_SMALL_ZNSBEntity` for every grid row. It appends whatever the last grid row produced and bumps `num` once per saved record. In practice each saved record becomes one entry: a delete-style record or a copy of the last row, depending only on the final comparison. Because the grid rebuild sits in the `else`, the rows on screen are never rebuilt on this path.

The exemption section is broken the other way round. Its `if` is also independent of the block before it. Inside the inner loop, a mismatch builds an entity that is thrown away, and only a match is appended with `num++`. So a saved record with no grid row is never reported, and the deletion silently does not happen. The rebuild branch is again skipped whenever more records are saved than rows are shown.

My fix gives both paths the same rule. For each saved record I track whether any grid row matches it. I set a `kept` flag in the matching branch and append the entity after the inner loop only when nothing matched. If nothing matched, every comparison went through the mismatch branch, so the last entity built is the mismatch record for saved record i, which is what should go out. I drop the `else` so the per-row rebuild always runs after the delete pass. That way every visible row is emitted exactly once, numbered from `num` in grid order. I also stop advancing `num` in the delete pass so the grid rows keep their numbering. The delete records still carry the current `num` as `CZWDXH`, so I still need to check whether the server keys anything on that value for deleted records. One alternative is to rebuild the matched entities inside the loop and skip the later block, but that would produce rows in saved order and miss new rows with null `ZJ`. Always rebuilding from the grid is simpler and matches the non-deletion path.

I turn both `if`s into `else if`s, so each runs only when the box is checked and the earlier block did not handle the case. According to the old comment, that earlier block covers a checked box with an empty grid. This also matters for the new code: with an empty grid the inner loop would never assign the entity, and the `!kept` append would reuse a stale object. The `else if` keeps the delete pass away from that case. I should still confirm the earlier conditions in the exemption section have the same shape, so that chaining there does not skip a case that used to run.

Some edge cases stay as they are. A grid row with null `ZJ` still never matches, so new rows do not mark any saved record as kept and are picked up by the rebuild. A saved record matching several rows is kept once. When counts are equal or the grid has more rows, the delete pass is skipped and only the rebuild runs, as before. The entity built in the matching branch is now discarded, which is harmless.

A test should cover both sections. With three saved records and two grid rows matching two of them, saving should produce one delete record for the third plus two row records numbered consecutively from `num`. With a checked box and an empty grid, the section should not run a second time. With equal counts, the output should match today's rebuild-only result.